The card-discovery code on the Scan tab and in the card search creates a `Convertor` object each time it runs and never uses it. This clutters the code, probably draws unused-variable warnings, and suggests a conversion step that does not happen. It should be tidied without changing behaviour.

Both places that call GetReaderCaps with ERD_CARD declare a local `convertor` of type Convertor when the call returns ER_OK. The record parsing that follows, a count byte and then length-prefixed records, never reads that local. The card text stored for later use is parsed back by StringToHex, not through this object. So each successful scan allocates an object that is thrown away at once. The fix is to delete the declaration in both blocks. I considered sharing one instance across the blocks, but nothing here needs one, so keeping an instance would only hide the dead code.

Before deleting, I need to check the Convertor constructor for side effects such as static setup that later code relies on. If it is a plain constructor, removing the object changes nothing. No other file needs editing. The test is that Scan and card search list the same cards for the same reader reply as before, including when the count is zero.